When an Outlook item dropped onto the printing manager is delivered as a storage, we copy it into memory to read its bytes. The COM objects involved are freed only if every step succeeds. If a step fails, the in-memory storage and its lock bytes stay alive. The source storage from the drop is never freed at all. These objects should be released every time, whether or not the copy works, so repeated drops do not leak.

Today the storage branch gets an IStorage from medium.unionmember. It creates an ILockBytes on HGlobal and builds a docfile on it. Then it copies the storage in, commits, flushes and stats. Finally it reads the bytes into contents. The two Marshal.ReleaseComObject calls for copy and lockBytes come after all of that, so any HRESULT turned into an exception by ThrowExceptionForHR, or any failing CopyTo or ReadAt, skips them. The storage wrapper from GetObjectForIUnknown is never released.

I'll start lockBytes and copy as null and put the work in a try. A finally releases each of them only if it was created, and always releases storage. The null checks matter because CreateILockBytesOnHGlobal or StgCreateDocfileOnILockBytes can throw before the out parameter is set. I'm not using a using-style wrapper, since these are raw COM interfaces and not IDisposable. Try/finally matches what the Outlook print path is getting in the same effort, where Close now runs in a finally and checks _item for null. Whether the medium itself is freed elsewhere, for example by ReleaseStgMedium, still needs a look so storage is not released twice. GetObjectForIUnknown adds its own reference, though, so releasing the RCW should be correct.

The success path stays the same: contents is filled and wrapped in a MemoryStream. A test should check that a normal storage drop still gives the same bytes. Ideally a second test makes the copy fail, for instance with a storage whose CopyTo throws, and checks that the exception reaches the caller. Counting reference releases from COM is awkward, so that test probably only checks the exception behaviour.